The runtime workflow pulls in the raw-file utilities namespace only to format the motor position in the "Start capture on motor position" log line. That coupling should go, while the message keeps six-digit formatting. Callers of GetNodesById should also be able to pass just a node id, with sessions left out unless they ask for them.

When a capture runs with the motor, the workflow reads motor.Position and logs it by casting to double? and calling a ToString(6) extension. That extension probably comes from Jallavia.Breeze.Api.Entry.Raw, which seems to be the only reason this file imports that namespace. I'll format through DataFormat.ToString(motorPosition, 6) and drop the Raw import. The message text and precision stay as they are, and the file no longer depends on the raw-file layer. I still need to check that DataFormat handles whatever type Position has, including a null or missing value, the same way the old cast did. I also need to build the file to confirm nothing else in it relied on the Raw import.

GetNodesById currently requires includeSessions on every call. I'll give it a default of false, so a caller that only passes an id gets nodes without sessions. This matches what a plain lookup should return. Existing calls that pass the flag keep working unchanged. A test should check that GetNodesById(id) returns the same nodes as GetNodesById(id, false), and that the motor-position log line still shows the value with six digits.